The source-list component does not build against the current platform and CoBA service assemblies. The file that switches inputs and reports USB device names still points at namespaces, enum members and helpers that are no longer where it expects them. These include a ResourceSource namespace, ErrorType.NONE, a bare Profile, and a SourceRawTitle extension on SourceCommonData. Because of this, the source package cannot be loaded and tested in the engine. The file should compile against today's APIs and behave as before: it sets the main DTV source, logs a non-OK SetSource result, and passes the USB device's raw title as "device_name".

Right now the file imports ResourceSource, ResourceSource.NetUtility.Http.JsonParser, System.ComponentModel.Components.Common and a few CoBA namespaces (BPI.OnlineHelp, Core.Common, Core.Interface). These probably don't resolve, or they only made the old unqualified names work. The switch path calls CreateSourceControl(Profile.MAIN_BROADCASTING_DTV, 0). It hands sourceInfo.SourceType straight to SetSource and compares the int result against ErrorType.NONE. The USB path calls commonData.SourceRawTitle(ComponentType.UsbConnected).Text(). These names come from the old layout, and the rest of the package is already moving away from it: sibling files now use Core.Manager.SourceType members such as HDMI1 and HDMI3, and they import ResourceSource as a static class under Tizen.Tv.App.CoBA.Components.Source.

I'll do the same here. I'll use a static import of that ResourceSource class, so SourceRawTitle is called as a static helper taking commonData. I'll drop the dead imports. SourceType now exists in both Core.Manager and the TVService namespaces, so I'll alias it to Tizen.TV.Service.CoBA.Core.Manager.SourceType. For the platform call I'll fully qualify Tizen.TV.Broadcast.TVService.Types.Profile, and cast the CoBA SourceType to Types.Source. The check against SetSource becomes a comparison with (int)API.Exception.Result.OK.

The cast assumes the two enums share numeric values for every source this path sees, and that still needs a look. Behaviour otherwise stays the same. A failed switch is still only logged, and the control is still disposed right after SetSource. I'm assuming the new static SourceRawTitle returns a string directly, since the old chain ended in .Text(); its signature is worth checking. Other files in the package need the same enum-member and import fixes. A test should load the package in the engine, see tiles for the detected HDMI inputs, and select one to confirm the switch request is issued and logged.